When a trace on a frequency sweep leaves frequency-based time domain mode, its display keeps drawing points by the time list rather than by frequency. Turning that mode off should bring back the normal frequency placement; otherwise the trace plots at the wrong x positions.

In the draw path, when hostTrace.TimeDomainMode is FrequencyBased, the code makes sure DataTrace is a FrequencyBasedTimeDomainDrawingTrace. It keeps an existing instance rather than building a new one each frame. Nothing handles the way back, though. Once that mode is off, an existing FrequencyBasedTimeDomainDrawingTrace is left in place, so points stay laid out by TimeList. That is why setting TimeDomain to "TLP" leaves the plot stuck.

I'll add a branch for when the mode is not FrequencyBased. If DataTrace is still the time-domain class, it gets replaced with a FrequencyBasedDrawingTrace built from Scaling, dataEnumCache, hostTrace.Color and viewData, and ShowCursor is called, as on creation. The branch guards on the type instead of always rebuilding, so ordinary draws keep their instance and don't allocate each frame. The test uses a 201-point sweep with a quadratic time list. It should pin point 100 at the quarter-grid x, then at the half-grid x under "TLP", then at the quarter-grid x again after the mode is cleared.